The tree classes in the class library, and a few spots in the graph-drawing code, carry leftover noise. They make casts and conversions that do nothing, keep a vector that is computed and never used, and have a doc comment whose parameter name does not match the method. In the AVL tree, every step to a parent or child node goes through an `as` cast. That is redundant, and it also means a type mismatch would quietly become null. I want this code cleaned up so it reads plainly and produces no redundant-cast warnings, with tree behaviour unchanged.

In the AVL tree, the node relatives (Otec, LevySyn, PravySyn) are currently read through `as UzelAvlStromu<T>`. This happens in several places: the walk up from an inserted node's parent to the root, the similar climb after a removal, the balance computation in vyvazeniStromu, the height recursion in vyskaPodstromu, the rotation-case choice in vyvazStrom, and picking novyKoren at the start of levaRotace and pravaRotace. Each cast converts a node to the type it probably already is. The node type probably exposes its parent and children typed as its own class, which would make every one of these casts redundant.

Before dropping them, I have to confirm that Otec, LevySyn and PravySyn on UzelAvlStromu<T> really are typed as UzelAvlStromu<T>. If they are, the plain member access compiles and assigns directly to UzelAvlStromu<T> variables and parameters. If any of them is still typed as a base node, removing the cast is a compile error, and that is the signal to fix the node's declaration rather than keep casting. The same check applies to UzelBvs<T> in the binary search tree. There, descending to the insertion point and walking to the replacement node (nahradnik) in removal use the same pattern.

There is a small behavioural difference worth stating. With `as`, a node of an unexpected type would silently turn into null, ending the loop early or being treated as an empty subtree. With direct typed access, no such conversion exists, so that silent path goes away. Null itself still flows through unchanged. vyvazeniStromu returns 0 for a null node, and vyskaPodstromu is probably guarded the same way before its JeList check. That still needs a look, because balance calls it on children that may be missing. The rotation preconditions stay as documented: levaRotace assumes a right child exists and pravaRotace assumes a left one.

I am not going to introduce a typed helper or a generic accessor to hide the casts. The properties already carry the right type, so the simplest correct form is just reading them. Keeping the casts "for safety" only hides type errors. The rest of the cleanup follows the same rule. The `(double)` casts in Bod.FromPoint, in the mouse-move event arguments (dividing by priblizeni), and in the centroid division by bodyPosun.Length go away. For each I need to check that the operand types already give double arithmetic. Dividing by an integer length is fine when posun is a double-based vector with a suitable operator. For priblizeni I have to be sure it is not an integer, or the coordinates would be truncated.

In the straight-edge branch of the graph drawing code, `vektor` is computed and normalized but the two curve control points only use pocatekPoz and konecPoz. That computation is dead in this branch and can go. I still have to confirm that `vektor` is not read after that branch. The NastavStav doc comment names a parameter DPgraf while the parameter is called graf, so I correct the name.

For tests, I want a sequence of AVL inserts that triggers each rotation case: right-right, right-left, left-left and left-right. After each sequence I check that every node's balance stays within minus one to one and that the in-order traversal stays sorted. Removals that force rebalancing up the chain should be covered the same way. For the BVS, I want insert and remove of a node with two children. Finally, a drawn graph with straight edges and a zoom factor other than one should report unchanged mouse coordinates.